DSAKeyValueType in the XmlDsig 2000/09 data model reports the default content model, unlike RSAKeyValueType, so the order of its child elements is not fixed. Serialized DSA key values can then come out in an order the XML Signature schema does not allow. DSAKeyValueType should enforce the schema's element order, as RSAKeyValueType already does.

Right now IXMetaData.GetContentModel on DSAKeyValueType returns ContentModelEntity.Default. Its own doc comment admits the gap: RSAKeyValueType builds a sequence, but DSA does not, so nothing pins down the order of its children. When elements are set or replaced, they probably get appended instead of being placed in their schema position. The resulting XML can then fail schema validation or confuse verifiers that expect the sequence. The fix is to return a SequenceContentModelEntity of NamedContentModelEntity entries in the xmldsig# namespace, in schema order: P, Q, G, Y, J, Seed, PgenCounter. That matches the RSA pattern. I'll rewrite the comment so it says DSA now follows schema order.

Several children are optional. The schema groups P/Q and Seed/PgenCounter as optional pairs, and G and J are optional too. A flat sequence still gives the right relative order when some are missing, so I don't need to model the optional groups. A test should set properties out of order, for example Y before P and Seed before G. It should also leave some optional elements unset, then check that the serialized children appear in schema order.